When printing under Mono, text lands in the wrong place on paper. Lines and frames print correctly, but everything drawn with DrawString is positioned as if the coordinates were in points, not hundredths of an inch, so the text drifts away from its boxes. Printed pages need to match the layout the document draws, with text where it belongs, on Mono as well as .NET.

After the print dialog closes with OK, the code sets Document.PrintController to a new StandardPrintController. It does this because Mono's preview leaves a preview controller attached to the document. The printer Graphics that StandardPrintController hands to the page handler has a quirk under Mono. Lines and rectangles come out correct in 1/100-inch units, but DrawString places its text as though the units were points. I can't fix that inside every drawing routine without adding Mono-specific offsets all over the project. I'd rather sidestep the printer Graphics for the drawing itself.

My plan is a small controller nested in this form that derives from StandardPrintController. In OnStartPage it still calls base.OnStartPage to get the real printer Graphics and keeps it. It then creates a bitmap at three pixels per hundredth of an inch, with resolution set to 100 dpi, and returns a Graphics on that bitmap scaled by 3. The document therefore draws in the same 1/100-inch space as before, through a bitmap Graphics, which doesn't have the text offset. In OnEndPage it disposes the bitmap Graphics, draws the bitmap into e.PageBounds on the printer Graphics, disposes the bitmap, and then calls base.OnEndPage. The order matters, because the image has to be drawn before the base ends the page.

The cost is a large bitmap per page and rasterised text, and I accept both. The bitmap is sized from PageBounds, so landscape pages and custom sizes follow automatically. A check should print a page containing a box with text inside it and confirm that the text sits in the box on Mono.